Correcting an end with the modify button currently gets things backwards. Turning modify on makes Next Set available mid-correction, and turning it off takes it away again. Each arrow re-entered during the correction is also reported to the other side as if it were a new shot, which hands the turn back and disturbs the lights and the running timer. The fix should make Next Set unavailable while a correction is in progress and available again once it ends. Re-entering arrows should only fix the score, leaving the turn, lights and timer alone.

In the player pad, the modify handler sets Data.MODYFI_Left or Data.MODYFI_Right and calls Next_Game() when switching on. It then reports the side with button_Modify.Text, but it reads that text before updating it. So turning modify on sends "수정" and turning it off sends "수정 종료", the opposite of the state the pad is entering. The header comment promises "수정" or "수정 종료" without saying which means which. The receiving side enabled Next Set on the message sent at switch-on, which is the behaviour the old test pinned down. Separately, the point handler always sends "NEXT_COLOR" after Send_Point(), so re-entered arrows during a correction pass the turn over as if they were new shots.

I'll update the button text first and then notify, so the side's message carries the state the pad goes to: "수정 종료" when on, "수정" when off. Since the same two strings are still sent, just swapped in meaning, the receiver's handling of those messages can probably stay as it is, but that still needs a look. I'll also skip "NEXT_COLOR" while the side's MODYFI flag is set, using LEFT to pick the flag. I'm gating this on the existing flag rather than adding another switch, because the flag already exists and is already set when re-entry begins. The header comment has to describe the new message meaning and the missing "NEXT_COLOR".

The test needs a real timed match to cover this. Start it, let LEFT shoot 9, and wait until RIGHT is green and counting down. Then turn modify on for LEFT and check Next Set is disabled. Enter "X", "10" and turn modify off, then check Next Set is enabled. The turn should still show "→" with RIGHT green and LEFT red. LEFT's score should read "X 10" with total "20", and RIGHT's time must not have gone back to "30". The server should show the corrected values, and Next Set should then award the set points.